Async URL fetches in this utility can hang indefinitely when a server never answers. The request sets a 5000 ms timeout, but it is not honored for asynchronous calls, so callbacks may never fire or fire very late. Requests should fail within the configured timeout.

The method sets wReq.Timeout to 5000 and then calls BeginGetResponse with OnGetUrlResponse as the callback. HttpWebRequest.Timeout applies only to the synchronous GetResponse and GetRequestStream paths. With BeginGetResponse it is ignored, so an unresponsive host leaves the request pending, and OnGetUrlResponse may not run for a long time. I need to enforce the timeout myself.

The usual pattern is to keep the IAsyncResult and register a wait on its AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, using wReq.Timeout as the interval and executeOnlyOnce set to true. The request itself is the state. In the callback, if timedOut is true, I call Abort(). That completes the pending operation, so OnGetUrlResponse still runs, and EndGetResponse there probably throws a WebException with status RequestCanceled. I should check that the existing handler logs or ignores that rather than crashing. Using a thread-pool wait avoids blocking a thread on a timer of my own. A test should point at a server that accepts but never responds, and confirm the callback fires with an error shortly after 5 seconds.